When a scene is opened in edit mode and the editor's Play is clicked, the scene's logic and player never start, so nothing moves. Returning to the editor from the escape menu should also stop them. Play mode entered from the editor should behave like a scene opened in play mode.

Today OpenScene starts the scene's logic only at load time, and only when the game mode is not Edit. That covers spawning the player as object 2 when the scene has none, the LogicOfScene plug-in class and the Python logic. Switching modes afterwards does nothing, so Play from edit mode leaves a static scene. Tearing logic down happens only inside scene clearing. I'll split starting the logic out of OpenScene and pull the teardown into a shared StopLogic. Then I'll subscribe to ProjectData.GameModeChanged, which stops any running logic and restarts it on the current scene's objects when the mode is play. The handler should act only when ProjectData.ObjectsAreLoaded is true, so a mode change during loading doesn't start logic twice. The test setup therefore needs to reset ObjectsAreLoaded. The player is not removed here; I expect the editor's reload to drop it.

The test opens scene 51 in edit mode and clicks Play. After half a second Mercury should have moved away from (3, 0, 0), and Player should be at the origin. Then SetDesktopEditorMode and one step should leave no Player and no SceneLogic.